When a character has no counter attack assigned, an attack pressed while blocking inside the counter window should still give the neutral attack, the jab, and not a null counter. A character without a counter slot should also be able to block and attack from the block.

Right now BlockState checks only CanCounter and InputToken.Attack before it calls PlayAttack(CounterAttack). If the parry window is open and CounterAttack is null, the character tries to play nothing at all. It drops out of the block, and the neutral attack never plays. The clean rule is to treat a missing counter slot as if the window were closed: require CounterAttack != null in the first branch so that control falls through to the NeutralAttack branch. I also clear the attack input before either PlayAttack call. Otherwise the same press seems to be read again once the block attack starts, and one press from a block would chain into a second attack, such as a kick after the jab.

In the RuleTests parry case I add an optional counterSlot argument. It nulls CounterAttack and checks a 3-frame block with no wait. The expected loss is 5 and the state is "Jab", the same as the case just above it that keeps the slot. The existing cases keep their default of true, so the counter behaviour for them stays pinned. I also fix the BlockState summary comment to mention the slot condition.